The socket client script has small bits of clutter that draw IDE and analyzer warnings. There is a redundant type alias, one needlessly fully qualified exception type, and a stray empty statement after a mouse-position call. I want these tidied with no change in behaviour, so real warnings stand out.

In WebSocketClient, the download-progress handler catches System.Exception by its full name while the rest of the file uses short names. The window-spawning branch ends the GetMouseWorldOnPlane assignment with a doubled semicolon, which makes an empty statement. A using alias also maps Task to System.Threading.Tasks.Task, even though System.Threading.Tasks is already imported. None of these change what runs, but editors flag them and they make the file look careless.

I'll drop the alias, shorten the catch to Exception, and remove the extra semicolon. The alias probably existed to settle a name clash. Before removing it, I need to check that no other imported namespace, such as UnityEngine or TrackpadHttpResponse, brings in its own Task type that would make every Task use ambiguous. The short Exception name likewise needs `using System` to be in scope, which I should confirm. No test needs to change. A clean compile with no new ambiguity errors is the check, and download-progress logging and action-window placement should behave exactly as before.